Nothing checks that the Online Help menu actually opens the help page in a browser, or that the log files menu item shows the audit log in Notepad. Both hand work to outside programs, so either could break quietly while every report test still passes. I want tests that fail when the help page or the audit log is no longer shown.

The report tests so far only compare generated output. They never follow the two menu actions that launch something outside the program: OnlineHelpMenu, which should open crhelp.html, and LogFilesToolStripMenuItem, which should open the audit log in Notepad. Neither action has a seam I can mock, so the tests have to watch what actually gets launched. For help, the run probably goes through xdg-open, and the test environment probably records each call in xdg-open.log in the Personal folder; that needs confirming. I delete that log first so an old entry can't pass the test, then click the menu and wait for the log to mention crhelp.html.

For Notepad, I put a Notepad.Exe of the test's own first on PATH. It is a small shell script that swaps backslashes for slashes in its argument, since the program probably passes a Windows-style path. It then copies that file into a "shown" file in a fresh temp folder. The script needs chmod +x, and the filename casing probably has to match what the program asks for. StartProgram runs after PATH is changed, so the launch sees the stub, and a Finally restores PATH for the other tests. Checking for "Started at" shows the real audit log was passed, not just any file. Both launches are asynchronous, so both checks poll through WaitFor with 5000 as the limit instead of asserting at once.